The test web host treats a request's whole URI path as the file path and never reports path info. A URL that continues past a page, such as Modules/Security/User.aspx followed by more segments, cannot reach that page. The security page tests need the host to split it as IIS would.

The fake worker request in TestSupport overrides GetUriPath to return the stored path but leaves GetFilePath and GetPathInfo to the base class. The runtime probably falls back to the URI path as the file path and an empty path info. So any trailing segments after a page end up in the file path, and ASP.NET looks for a file that does not exist. I will split the path at the end of the first segment that holds a dot. GetFilePath returns everything before the next '/' after that dot, and GetPathInfo returns the remainder.

There are a few edge cases. A path with no dot stays whole, with empty path info. A page with nothing after it, like Users.aspx, also gives empty path info. A dot in a directory name would split too early, but the test paths do not seem to use such names. GetRawUrl and the query handling remain unchanged. A test should request a page with extra segments and check that the page runs and that Request.PathInfo holds the rest.